The keep-open custom icon never gets a colored image. The mapper looks for "KeepOpen" in the icon name and returns PascalCase file names such as "GreenKeepOpen.png". The icon names and image files now use snake_case, so the match fails and nothing loads. The lookup needs to recognize the snake_case name and return the snake_case file for each color.

Right now the mapper checks `icon.Contains("KeepOpen")`. For a match, it switches on `CustomIconColor` and returns the Green, Pink, Orange, Teal, Purple or Blue variant in PascalCase. Icons are now named in snake_case, so an icon like "keep_open" never contains "KeepOpen". The branch is skipped, and even if it ran, the returned names like "GreenKeepOpen.png" would not match the files, which are probably named "green_keep_open.png" and so on.

I'll change the match string to "keep_open" and lowercase each returned file name to the color_keep_open.png pattern. Case-insensitive matching would also work, but the file names have to change regardless, so adopting the new convention directly is simpler. I should check that the other icon branches are not caught earlier by a broader `Contains`, and that the image assets really exist under those snake_case names. A test should map "keep_open" with each of the six colors to its expected file name.